The Spurt buff fires skill 9032 on every normal hit, with no chance roll, so it procs far more often than intended. It should trigger only on roughly 40% of normal hits, so the effect stays a chance-based bonus rather than a guaranteed one.

Right now Spurt, called on "onNormalHitting", sets buff.Memory.SkillId to 9032 and calls buff.Caster.BuffCastSkill(buff) every time. Its summary even says there is no random roll. That is the whole problem: nothing gates the cast. I'll roll RAND.Range(0, 100) into a local and cast only when the value is 40 or less. Setting SkillId and calling BuffCastSkill both move inside the guard, with SkillId still set first, because BuffCastSkill reads it from Memory. I'll keep the chance local to this handler rather than adding it to BuffCastSkill, which other buffs share.

The exact odds depend on whether RAND.Range returns integers or floats and whether its upper bound is inclusive. That needs a look, and it is why I'll describe the rate in the summary as "about 40%". The summary also needs rewriting to match the new behaviour. A test can't expect every hit to cast any more. Over many simulated hits, the cast count should land near 40%, or RAND should be seeded. Any cast that does happen should use skill 9032.